Some local variable names in the unit-handling code of PeCoGraphDataBusinessLayer are vague. In UnitData.CompareTo, the other unit's sort key is held in `cad2`. In the loop that writes one command line per unit into the batch file, the line being built is `cline2`. Neither name says what the value is. They should be renamed so the code reads clearly, and behaviour must stay exactly the same.

UnitData.CompareTo builds a key for the other object by joining its premises, the separator "---z---", and its Name. If the object is not a UnitData, the key is left null. It then compares this key with the same key built for the current instance using string.Compare. That key lives in `cad2`, which reads like a leftover abbreviation. In the batch-writing loop, `cline2` holds the argument string for each unit, built from the /s:, /pn:, /sn:, /id:, /u:, /p:, /c:y and /d: parts. When Inc is set, " /inc:y" is appended before the line goes to sw.WriteLine. I'll rename these to `otherKey` and `cmdLine`. The names describe the values, and the "2" suffixes hint at a first variable that doesn't exist. The same kind of tidying is being done in sibling files, so this fits that effort.

This is purely a rename of locals. The string built, the null case in CompareTo, the order of concatenation and the Inc branch all stay exactly as they are. `strfile` is declared alongside and already means something, so I'll leave it. Since nothing outside these methods can see the locals, no other code needs to change. If there's a test, it should confirm that sorting UnitData still orders by premises and then name, that comparing against a non-UnitData still works, and that the command file contents come out byte-for-byte the same, with and without Inc.